The client's resource strings and localizer now live under the SpbBSKnownLayer namespace, replacing LanveViaKnownLayer. The export code in CommonLib.Export still references the old namespace for three error messages. These are the unknown data source type error and the two Excel output errors. The project should build against the new layer, and these messages should keep coming from the shared localized resource strings.

The export class throws when construction meets a data source type it cannot follow for refreshes. That exception uses MSG_UNKNOWN_DATA_SOURCE_TYPE. When writing to Excel fails, the outer catch reports MSG_ERROR_OUTPUT_DATA_TO_EXCEL through ClientLogger.ShowErrorInPanel and increments _errCount. A nested catch reports the same message for a second failure. All three lines reach ResourceStrings.Instance through the fully qualified LanveViaKnownLayer.Resources path. The rest of the client is switching to SpbBSKnownLayer.Resources.ResourceStrings, which picks Russian or English from its Localizer. Once the old namespace is gone, these lines will not compile.

I am keeping the fully qualified form, as the file already does, instead of adding a using directive. That keeps the edit to the three references and avoids possible name clashes in CommonLib.Export. The property names are unchanged, so only the namespace prefix changes. I still need to confirm that the new ResourceStrings defines MSG_UNKNOWN_DATA_SOURCE_TYPE and MSG_ERROR_OUTPUT_DATA_TO_EXCEL. I also need to search the rest of the project for leftover LanveViaKnownLayer references, such as the LANGUAGE.RUSSIAN comparison other code used. A test should check that constructing the export with an unsupported source type throws the localized message in both languages. It should also check that a forced Excel failure shows MSG_ERROR_OUTPUT_DATA_TO_EXCEL and increments _errCount.